On the Plans page, exporting the circuit diagram ("Schaltplan") as PNG fails. The user picks a target file in the save dialog, and then the export throws inside string.Replace instead of writing the image. The cause is that the file-extension resource strings read by the export come back null. The PNG export should work again, and the file chosen in the save dialog should end up on disk. A desktop test should cover this. It should drive the export through the real save dialog so that the same failure cannot come back unnoticed.

The export reads RS_Png and RS_Svg from the resources class to build the file extension. It then does a string.Replace with them. These names differ only in case from RS_PNG and RS_SVG. The build keeps only one resx entry of each case-insensitive pair, so ResourceManager.GetString("RS_Png", resourceCulture) returns null, and Replace throws on a null argument. Renaming the resx keys or moving the callers over to RS_PNG would mean touching every caller and the generated resource class, and I would also have to confirm that the upper-case twins hold the same value. The simpler fix is in the two accessors themselves. Every entry's value is its own name, so RS_Png can return nameof(RS_Png) and RS_Svg can return nameof(RS_Svg), with a comment explaining the case twin. That gives the same value the resx would have supplied, and it no longer depends on which twin survives the build.

The test has to go through the real path. It sets up a fresh project with Project.ProjectFileTests.NewProject(), creates FormMain when Presenter is null, and hosts a ucPlan on a shown Form. After LoadPage it pulls out the inner ucPlanContent and asserts that the selected plan type is "Schaltplan". That way the click really exports the circuit diagram.

The save dialog is modal, so a Timer running every 200 ms has to answer it. It scans Application.OpenForms up their type hierarchies for a SaveFileDialog field. When it finds one, it writes a unique temp path into FileDialog's fileNameComboBox and invokes OnClickOpenSaveButton. An accepted flag stops it from answering twice and also proves the dialog appeared at all. After the call to mi_export_png_Click returns, the test asserts that accepted is true and that the file exists. A finally block resets ProjectController.PMC to null and deletes the temp file, so other tests are not affected.